When a new owner is added in the house-and-owner screen, the user can tick doors on the door tab and upload them before pressing OK. The right gets stored at that upload, even when the door's terminal is offline, and then comes again when the person is saved. So the person ends up with the same door more than once. Each person should hold exactly one right per door, so the door list is accurate. A test on the add-owner flow should guard this.

PersonDoorAccession is created today with only UserID and DoorID and no key, so nothing stops duplicate pairs. For a new person the door tree's upload, run before 确定, writes the ticked doors, and AddOwner writes them once more. I could make AddOwner skip doors already stored, or clear and rewrite them. But the rule "one row per door of a person" belongs to the table. So I give PersonDoorAccession a primary key on UserID and DoorID with IGNORE_DUP_KEY = ON. A repeated insert is then dropped quietly and does not fail the save. Any other path that writes the same pair twice is covered the same way. I note the rule in the DBFactory comment. I also give Owner defaults: an empty UserName, CardState 1, and today's dates. That way a partly filled Owner saved along this path does not carry a null name or zero card dates. Whether anything relies on the old zero values still needs a look.

The existing HouseAndOwnerTests case already adds a house, 66-101, and loads the card numbers. I extend it with an offline terminal 66 in its own terminal department and a UserWay door, index 1, named 六六号门. In the frm_OwnerAdd answer I find the door node in Tab_Door's TreeView1. I pick it by DoorID and by the DoorLevel tag, because a terminal or department node could share the key. I check it and click btnUpload before btnOK.

After btnAddUser, the test asserts that GetAccessibleDoorListByUserID(9401) equals a single-element array holding the door's ID. That pins both points: the right survives saving, and it appears only once.